The test fixture that drives the conversion window falls short for the job tests and rule tests now being written. Its query helper returns only the first column of each row, but most assertions need to compare several columns at once. The dialog auto-answerer closes a dialog unconditionally after the answer callback runs, and it skips that close if the callback throws. Some tests also need multi-page TIFF images, which libgdiplus cannot produce. The fixture should support all of this so the new tests can check full rows, handle dialogs reliably, and seed image data.

Today the UI thread is a `Lazy(Of Thread)`. `OnUi` forces it by calling `mUiThread.Value.GetType()` before it queues work onto `mWork`. That line exists only for its side effect, and it is easy to miss. Class fixtures such as `RulesConversion` now call `OnUi` from their constructors, so I want the UI thread running as soon as the module initializes. I will assign `StartUiThread()` directly to a plain `Thread` field and drop the forcing call.

In the dialog answerer, each open window is recorded, its text is read, and then `answer(window)` runs, followed by `window.Close()` if the window is still visible. There are two problems. If the answer callback throws, for example on a failed assertion, the dialog stays open and the modal loop probably hangs the test. And if the callback has already dismissed the dialog by setting `DialogResult`, the window can still report as visible for a moment, so a forced `Close()` could override the chosen result. I will wrap the callback in `Try`/`Finally`. The finally block closes the window only when it is visible and its `DialogResult` is still `None`.

The `Column` helper joins `r(0)` across rows with "|". The new assertions compare whole rows, for example "CONVERSION,1" for a code and a department, and a receipt line with several fields. I will replace `Column` with `Query`, which joins each row's `ItemArray` with "," and the rows with "|". A single-column query gives the same output as before, so callers only need the rename. `Column` will no longer exist, so any remaining callers must switch to `Query`. Null values will come out as empty text through `String.Join`, which keeps the old `& ""` behaviour.

For images, libgdiplus saves only one page of a TIFF, so I will shell out to ImageMagick's `convert`. It writes a 16x16 `xc:white` frame once per requested page. The target directory is created first, the file path is quoted, and the helper waits for the process to exit. The test machine needs `convert` installed. A test should create a TIFF with more than one page and check that the converter counts or copies every page. The rule tests will cover `Query` output for multi-column rows.